Several places in this window class hand plain object references, such as the field data manager, its Item, the loaded item and a field's DynamicFieldData, straight to the runtime's Empty and IsInstanceOfUsual helpers. These helpers take a USUAL argument. Those calls no longer convert their arguments cleanly, which probably blocks the build. The same pattern appears in other windows of the project. I want every such call to compile against the current runtime without changing what any emptiness check or class test decides. Loading, saving and change detection must behave exactly as they do now.

Today the code relies on the compiler to turn object-typed values into a __Usual when it calls Empty. Examples are this.oFDM, this.oLoadedItem, oFieldDataManager and this.oFDM.Item. The same holds in Load, in the save path that reports "unable to save using empty field data manager", and in the changed-state check that sets flag3. The IsInstanceOfUsual test on oGE.DynamicFieldData goes further and uses a C# cast, (__Usual). These conversions are probably no longer picked up implicitly, or they resolve ambiguously, so the calls need a conversion that is stated outright. Elsewhere in this file the code already uses Vulcan.__Usual.op_Implicit(oGE), so that form is the established idiom.

I'll wrap each affected argument in __Usual.op_Implicit rather than keep the cast. The cast form is the one that stopped being dependable. Calling op_Implicit directly names exactly the conversion operator I mean and matches the existing call a few lines away. I'm not changing any logic. The conditions, the short-circuit order in Load (an empty loaded item, an empty manager, a different item, or lForceReload) and the flag assignments all stay the same. The important edge case is a null reference. Converting null through op_Implicit should still give a value that Empty treats as empty, but I want to confirm this, since the "nothing loaded" and "no manager" branches depend on it.

The same pattern runs through the rest of the project and has to be fixed everywhere. That covers other Empty and IsInstanceOfUsual calls, and also constructors that take __Usual parameters, such as the list window, ContextMenu and the flat flag sub-windows, which receive oProject. A test should check that Load returns false when the manager is empty, and that Save refuses an empty manager. It should also check that a DynamicDerivedFieldDataCommon instance is still recognised by IsInstanceOfUsual, so derived fields are still compared against their standard value.